The asset selection view model still compares statuses, timesheet types and asset stages against constants scattered across several classes: Json._Status, TimesheetType._Type and AssetCore._Stage. Other view models now use the shared DatabaseValue enums. This one lags behind, so its filters are described in vocabulary that no longer matches the rest of the app. It may also stop building once the old constants go. The asset picker should keep the same behaviour through the shared enums: enabled contract assets, groups and settings only, no disposed assets, and zero-quantity exclusion for the right timesheet types.

Today this view model filters in four places. The contract asset lookup runs both when an asset is auto-selected and when the user picks one. The asset group load runs once, when GroupList is empty. The ExcludeZeroQuantityResource contract setting check and the GetAssetCores call build the asset list. Each compares an integer column with a constant from a different home. Status uses Json._Status.Enabled, the timesheet type check uses TimesheetType._Type.Job and Service, and the stage filter uses AssetCore._Stage.Disposed. Meanwhile the neighbouring view models already compare against DatabaseValue.Status, DatabaseValue.TimesheetTypeType and DatabaseValue.AssetStage. Those files are moving to the same naming right now, for example Resource and WorkEffortResource becoming Quantity and Number.

The need is consistency. I want one source of meaning for these stored integers. Several parallel enum families can drift apart, and I expect the older ones to be retired. So I switch every comparison here to the DatabaseValue enums, casting to int where the repository column is an int. The aim is the same stored values under clearer names, not new behaviour. The Status.Active comparison has to stand for exactly what Json._Status.Enabled meant. Likewise AssetStage.Disposed has to equal AssetCore._Stage.Disposed. I still need to confirm the underlying numbers line up before I trust that. A mismatch would silently hide or show the wrong contract assets or groups.

The timesheet type mapping needs the most care. The old check allowed Job or Service. In the new vocabulary I believe those correspond to Quantity and Number, which is how the other view model now phrases its own zero-quantity rule. I update the comment beside excludeZeroQuantity to say Quantity or Number so it matches the code. If the numeric values of Job and Service do not match Quantity and Number, the exclusion would change for some timesheet types. I check the enum definitions rather than assume.

The GetAssetCores call currently passes forceLookUp: true by name. The parameter name is probably changing or differs on the current signature, so I pass true positionally. I have to check that the second parameter really is the lookup flag. Otherwise a positional true could land on a different boolean.

I could instead add aliases in the old classes pointing at DatabaseValue and leave this file alone. That would keep two vocabularies alive, though, which is the problem itself. Editing the call sites directly is cleaner, and it mirrors what the sibling view models are doing. The existing edge case stays as is. The manual-selection path still dereferences SelectedAsset._id and throws when the asset is not in AssetList, as its comment says. I am not changing that here. Other files that reference the old constants, or that call the asset service by the old parameter name, still need a look so the build stays whole.

A test should pin the filtering semantics, not the names. Only contract assets, asset groups and contract settings with the active status should be picked up. Disposed assets should never appear in AssetList, while AlwaysIncludeAssetIDs still brings back the current selection. ExcludeZeroQuantity should be true only when the contract setting matches this timesheet type's ID and the type is Quantity or Number, and false for any other type.